Opening a title template fails or reads the wrong values in two cases. Some templates store the right-angle flag (m_bRightAngled) as TRUE or FALSE instead of a number, and loading them throws. On systems whose decimal separator is a comma, the decimal fields read wrongly or throw: the transform matrix elements, directions, edge and shadow widths, rectangles and points. The title files write decimals with a dot. Templates should load the same on every machine, whatever its regional settings, and the TRUE/FALSE flag should load as 1 or 0. Numeric flags must keep working.

The loader walks the template XML with SelectSingleNode and converts each element's InnerText with Convert. m_bRightAngled goes through Convert.ToInt32, so text like "TRUE" throws and the whole load fails. All the float fields go through Convert.ToSingle with no format provider, so they parse with the current culture. These are elements0 to elements5, fDirection in the fill, edge and shadow blocks, fWidth and fWidthSoft, fWidthHard, both TitleRectF rectangles, TitlePointF and TitleMultiPointF. A comment in the file already warns about this: on a machine that uses ',' as the decimal separator, "1.5" may read wrongly or throw. The integer colour and offset fields are not part of the problem and I will leave them as they are.

For the decimals, the fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call. I could instead set the thread culture to invariant at startup. That would also change how the UI formats numbers and dates, and it would hide the dependency rather than fix it at the point of parsing. I could also switch to float.Parse with the invariant culture. But Convert.ToSingle(null, provider) returns 0, and float.Parse(null) throws. Every read here uses ?.InnerText, so a missing element currently gives 0. Keeping Convert with a provider keeps that behaviour.

For m_bRightAngled, I will try bool.TryParse first and map true to 1 and false to 0. If the text is not a boolean, it falls back to Convert.ToInt32 as before. bool.TryParse ignores case and surrounding whitespace, so "TRUE", "True" and "false" all work. "0" and "1" are not booleans, so they still go to Convert.ToInt32 unchanged. A missing element gives null, TryParse fails, and Convert.ToInt32(null) gives 0, so that case is also unchanged. Other text that is neither a boolean nor a number still throws, as it does today. I will update the comment above the line to say so.

The writer is the other half of this. It formats elements0 to elements5 and fDirection with "0.000000" and no provider, so on a comma culture it would write "1,000000", and the fixed reader would then misread it. That writer needs the invariant culture too, at least for the fields I can see, and I should check that every float it writes gets the same treatment. Its CreateTime uses "hh", a 12-hour clock, which loses AM and PM. It should become "HH" with the invariant culture while I am there. One edge case is worth checking. Convert.ToSingle allows thousands separators, so a file written earlier on a comma-culture machine, holding "1,500000", would probably parse under the invariant culture as a much larger number instead of failing. I should find out whether such files exist in practice.

There is also the TitleRectF sibling read. It takes NextSibling blindly and reads the wrong node if a comment sits in between. I am not changing that here, but it stays a known weakness of this loader.

A test should run the loader with the current culture set to a comma culture such as de-DE. It should check that "1.500000" in elements0, fDirection, the rectangle fields and the point fields reads as 1.5. For m_bRightAngled, "TRUE" should give 1, "FALSE" should give 0, "1" should still give 1, and a missing element should give 0. A round trip of writing and then reading under that culture should return the same float values.